The editor-built game has no working store. The in-app store, offers, event loot and remove-ads frames are never assembled, the frame manager gets no prefabs for them, and nothing shows a purchase result or a loading spinner while a purchase runs. The purchase-side managers are also missing from the splash scene, and the coin bar has no remove-ads banner. Players cannot open the shop or buy anything, and the frames that reference these prefabs break. The built scene should include the full store flow, driven by the existing in-app list, so that buying packs, loot and ad removal works end to end.

Right now the store builder is an empty shell. Both `Register` and `SetFramePrefabs` are empty. No prefab is registered for the shop frames, and `PPFrameManager` keeps null values in `inAppFramePrefab`, `offersFramePrefab`, `eventLootPrefab` and `purchasePrefab`. Nothing tagged `LoadingIndicator` exists under the frame manager either, although the purchase code probably looks it up by that tag. The cause is simple: these frames were never built. There is no subtle bug here.

I'll register each frame with the same `Build` helpers the other builders use: `Build.Prefab`, `Build.Frame` with its frame id, `Build.Set` for the serialized fields, `Build.Button` wired to the frame's handler by method name, and `Build.Done`. The in-app frame and the offers frame share the same panel shape: a grid under a panel, the item prefab, a title, the templates and a back button. I'll factor the grid into one helper instead of copying it. Text that needs a language key goes through a small label helper that adds a `Text` and a `LocalizedText` with the key set. Runtime-filled fields such as prices and counts get a plain `Text`.

The in-app data comes from the existing `InAppList` asset, loaded from Resources. I'll build the product definition list for `PurchaseManager` from that same list through `GetProductDefinitionList`, rather than keeping a second hand-written product list. That way the store's tiles and the purchasable products cannot drift apart. The splash builder will use the same two accessors when it creates `PurchaseManager` and `PurchaseReceiver`, alongside `Purchaser`, `SocialManager` and `AnalyticsManager`.

For the remove-ads banner on the coin bar I'll reuse `FramePusher` rather than add a new component. I'll put an inactive pusher child under the banner with its `frames` set to the remove-ads prefab, and make the banner button call `SetActive` with true. Activating the pusher pushes the frame. The map builder then assigns the result to `removeAdsBanner`. Because the remove-ads frame is reached only through that pusher, it doesn't need a slot on the frame manager.

Several edge cases need care. If the `InAppList` resource is missing, `InApps()` returns null and the product definition step throws. I need to check that the asset really lives in a Resources folder under that name. Assigning the `LoadingIndicator` tag throws if the tag isn't defined in the project's tag list, so that also needs a look. `Build.Set` probably resolves fields by name, so the `coin`, `ruby` and `sapphire` container and text names on the offers modal have to match `ShopPrice`'s private fields exactly. The same goes for `regularBuyButton`, `saleBuyButton`, `prevItemPrice` and the others on `InAppItem`. Button handler names such as `BuyLoot`, `BuyRemoveAds`, `PurchaseComplete` and `DidPressBuyButton` must exist on their targets, or the wiring silently does nothing. The loot and remove-ads frames carry title keys, `EventLootFrame.Title` and `RemoveAdsFrame.Title`. Those keys should exist in the language files.

A test should build the scene and then check several things. All four manager prefab slots should be non-null. The loading indicator should be findable by tag. Every field set through `Build.Set` on the frames, panels, items and modal should be non-null. The product definition count should equal what the in-app list produces. The remove-ads pusher should start inactive and hold exactly the remove-ads prefab in `frames`.